In AltarSummonOrbitController, the loop that builds the orbit items keeps each item's component in a variable named `aaci`. The abbreviation is cryptic and makes the setup code harder to read and maintain. The variable should have a descriptive name, and behaviour must stay exactly the same.

The loop that spawns the orbit items positions each GameObject with localPosition. It then fetches its AltarSummonItemComponent into a local called `aaci`. Through that local it sets `id` to the loop index `i`, wires `onItemClick` to OnItemClick, feeds an empty AltarSummonItemComponentData so the slot starts blank, and adds the component to `items`. The name `aaci` says nothing to a reader, and its letters don't even match the type name, which is confusing. Renaming it to `itemComponent` states what it holds.

This is a rename of a local only, so nothing outside the loop body can depend on it. I still need to check that no other local in the same scope already uses `itemComponent`. The id assignment, the click hookup, the empty data feed, the insertion order into `items` and the depth bookkeeping that follows all stay as they are. No test should change. Existing behaviour around item ids and depth ordering should stay exactly the same.